The project doesn't compile. Several files, including the equipment module, have `using` directives that name types such as `EffectAudioDefine` and `RewardConstent` as if they were namespaces. Code in these files refers to those types' nested members unqualified. The files should build again without changing their behavior.

In this file, `using Assets.Scripts.Core.Audio.EffectAudioDefine` and `using RewardConstent` treat those names as namespaces. The rest of the code probably uses their nested members, such as sound IDs or reward constants, without a prefix. The directive form fits a static class or a nested type, not a namespace, which explains the compile error. A plain `using` of a type is an error in C#. `using static` brings its static and nested members into scope, so the unqualified references should resolve.

I could qualify every reference instead, but that touches many lines across many files. Switching the directive to `using static` is the smallest change. The same pattern shows up with `BackgroundAudioDefine`, `AppConstant`, `CSS`, `Main`, `ActivityCGMessage`, `StoreCGMessage` and `SceneBattle` in other files, so I'll fix them all the same way. One risk is that members brought in by `using static` might clash with names already in scope, which I still need to check. The real test is a clean compile with no new ambiguity errors.